On Mono, choosing Izhod (exit) with a stored return open in the main window sometimes does nothing, and the program keeps running. Exiting should close the window whenever the application agrees to close. A bound field that fails Mono's validation should not block it.

MainForm_FormClosing asks CloseApplication first. If the answer is no, it sets e.Cancel and returns. Otherwise it stops the splash, and FormClosed then calls ClosedApplication. It never touches e.Cancel when the answer is yes, so it assumes the flag arrives false. That holds on .NET, which validates only the active control. Mono validates every bound control of the window and sets e.Cancel when any one of them fails. An amount box shown as "3.000,00" is one such case. So the window stays open even though CloseApplication agreed.

I am fixing the amount parsing and the removed binding separately, so the boxes stop failing in the first place. Closing still should not depend on every binding validating on Mono. The decision belongs to CloseApplication, so when it agrees I clear e.Cancel before stopping the splash. The refusal path stays as it is. A test should open a stored return, choose Izhod and assert that the window is disposed.